Drawing a layout's strips into the CAD control fails on a freshly set-up document. The cell background box code assumes some extended properties already exist on each new polyline, so it throws instead of tagging the box. Connector display also isn't driven by the option users actually set. Each strip should draw cleanly, with its boxes tagged and connectors shown when requested.

Right now each background box polyline gets its Entity_Type and SplitStart values through XProperties.FindName(...).PropValue. The comment admits this only works if setDocumentDefaults has already put those names on the polyline; otherwise FindName probably returns nothing and the assignment throws. A polyline created right here has no reason to carry those entries, so I write all three the way ColPosition already is, through XProperties.Add(...).PropValue. I still need to check what Add does if a name is already present, because it should not leave duplicates. The connector branch tests displayOptions.RequiresConnectorDisplay. The worker now takes displayOptions straight from doc.Properties (a DisplayProperties), so the check should probably read that type's ShowConnectors option instead.

I'm leaving the keyed CellPolylines.Add and its duplicate-key caveat as they are. The other worker files are moving from VD to DrawControl and renaming helpers at the same time, and they need to compile together. A test should draw a box on a new document and check that Entity_Type is "PB_BGBOX", ColPosition is val and SplitStart is isSplit as a string. It should also check that connectors load only when ShowConnectors is true and Connectortype is non-empty.